Two login-response handlers in LoginUI read the "cpd_pi" field into a local variable called isRealName and then copy it into loginData.AccData.m_CpdPi. That name implies a real-name flag, so it misleads readers. The field should be assigned directly, with behaviour left unchanged.

In both places where LoginUI parses the login response, the code follows the same steps. When sampleData contains "cpd_pi", it casts jd["cpd_pi"] to string and stores it in a local called isRealName. The next statement assigns that local to loginData.AccData.m_CpdPi. The local is never used for anything else. Its name suggests a boolean real-name check, which does not match what it holds, and someone could easily copy that wrong meaning elsewhere. Removing the intermediate variable fixes the naming problem. I prefer that to renaming it, because nothing else reads the value.

The assignment keeps the same guard on sampleData.Contains and the same string cast, so behaviour does not change. That includes the case where the value is null or the key is missing. The same cleanup is being made in nearby files, and both occurrences in this file change together. A parsing test could check that m_CpdPi receives the exact "cpd_pi" string on both paths and stays untouched when the key is absent.